The selector service description interfaces refer to the Java runtime types under a `pritatix` namespace: Cloneable, Date, List, InputStream and OutputStream. The runtime library the project builds against exposes these types under the `java` namespace. These references therefore do not line up with what the rest of the code base uses or with what the `Signature` attributes describe (`Ljava/lang/Object;`). The interfaces should name the runtime types by their `java` namespace. This lets ISelectorServiceDescription, ISelectorServiceDescriptionGeneric and the interfaces that inherit from them, such as IBlendedQvServiceDescription, resolve and compile against the same types as the implementations.

Right now ISelectorServiceDescription and ISelectorServiceDescriptionGeneric both list `pritatix.lang.Cloneable.__Interface` among their base interfaces. Their member signatures use `pritatix.util.Date` for the due date getter and setter, `pritatix.io.OutputStream` and `pritatix.io.InputStream` for the stream overloads of getViewXml and setViewXml, and `pritatix.util.List` for getCustomerExitServiceDescriptions, getCharacteristicNames and getStructureMemberNames. Everything else in these interfaces already uses the project's own `dramevel` types or `System.String`.

The problem is the namespace prefix. The `Signature` attributes elsewhere describe the types in `java/lang` terms. The related interfaces, including the selector interface with getDueDate and setStateByXml, the RFC proxy, logging and XML writer interfaces, and the INA query view implementation, are all being moved to `java.util`, `java.io` and `java.lang`. If this file stays on `pritatix`, it would declare `Date`, `List` and the stream types from a different namespace than its implementers. Interface implementation would then fail to match, and the `Cloneable.__Interface` base would be a different type from the one IBlendedQvServiceDescription inherits. The only way for these to agree is to use the same namespace everywhere.

I could add a using alias or a namespace-level `using java;` and drop the qualifiers. However, this file writes the runtime types fully qualified, and IBlendedQvServiceDescription does the same even though it has a using directive. Keeping fully qualified `java.*` names matches that style and keeps each signature unambiguous next to `System.String`. I also won't touch the `@base` escaping or the `dramevel` namespaces, because they are correct.

The edge cases are the overloads. getViewXml and setViewXml each come in a stream-plus-IObjectFactory form marked `[System.Obsolete]` and a plain stream form. Both forms need the same namespace change, or overload resolution would end up on mismatched parameter types. The Obsolete attributes, the IDomReader overloads and the string overloads stay exactly as they are. The two interfaces must agree on `Cloneable`, because ISelectorServiceDescription extends ISelectorServiceDescriptionGeneric and both also list Cloneable directly.

Other parts of the project need the same treatment. That includes IBlendedQvServiceDescription's base list and its `using` directive, the selector interface's getDueDate and setStateByXml, the logging getLocation and getLocale, the XML date attribute methods, and the INA query view fields and StringBuilder usage. Any remaining `pritatix` reference, especially in classes implementing these selector description interfaces, probably still needs a search across the project so that nothing is left pointing at the old namespace.

For verification, the main check is that the project compiles with every implementer of ISelectorServiceDescription and ISelectorServiceDescriptionGeneric satisfying the interfaces. A small test should confirm a few things. A description instance can be cast to `java.lang.Cloneable.__Interface`. getDueDate returns what setDueDate stored as a `java.util.Date`. The stream overload of setViewXml accepts a `java.io.InputStream`, and getViewXml writes the same XML back to a `java.io.OutputStream`. getCharacteristicNames returns a `java.util.List`.